The cargo page no longer builds because the page ends up with two parameterless constructors. Its cargo list, selected-filter strip and filter panel also need their item templates attached, or no cargos or filters appear. It should compile and show all three again.

Today this page's constructor calls InitializeComponent and hides the navigation bar, and nothing else. The other partial half of CargoPage also declares a parameterless constructor that only calls InitializeComponent, so the class has two and will not compile. That half also holds the code that builds the row templates (CreateCargoCell, CreateFilterItemTemplate and the FilterItemTemplate property), but nothing hands them to the views. I'm keeping a single constructor here, since it already does the navigation-bar setup, and dropping the duplicate from the other half.

In the constructor I attach the templates after InitializeComponent, because CargosListView, SelectedFiltersView and FiltersLayout only exist once the XAML is loaded. CargosListView gets a DataTemplate built from CreateCargoCell, and SelectedFiltersView gets CreateFilterItemTemplate(). FiltersLayout is a bindable layout, so it needs BindableLayout.SetItemTemplate rather than an ItemTemplate property. The XamlCompilation attribute is also leaving the other half, and I still need to check where the page's XAML compilation setting ends up. The XAML should probably stop declaring inline templates for these three views, and that needs a look. The beltenix.Views.Menu using looks unneeded, so I'm removing it and letting the build confirm that. A test should construct the page and check that all three views have non-null templates, and that FiltersLayout renders one child per entry in the view model's Filters.